The gameplay scripts are full of misspelled identifiers: `m_fInitSizeWidht`, a doubled `ChangeBoxBoxColliderSize` with a `heitht` parameter, `IsAlreadyShowShowScoreEffect`, `m_isAutoFitRifht`, `m_v2SstartTouchPos`, `m_fFfitOffsetY`, `GetsizeDelta`, `GetBeizerList` and others. They make the code hard to search and easy to mistype, and the typos spread as new code copies them.

Every one should be spelled correctly across the project, including the public prop flag, which callers will then read as `IsAlreadyShowScoreEffect`. Gameplay behaviour must not change at all.

In `PropBase`, `Init` saves the collider's starting size into `m_fInitSizeWidht` and `m_fInitSizeHeight`. `ResetBoxColliderSize` restores that size. The collision-rect update builds a rect centred on the local position from that saved size. For example, x = 159.6 with width 100 gives a left edge of 109.6. `ChangeBoxBoxColliderSize(width, heitht)` resizes the collider. `IsAlreadyShowShowScoreEffect` wraps a private flag. The logic is fine. The problem is only the names. Other files have the same trouble: `RoleMove`, `NewRoleMove` and `RoleManager` carry `m_v2SstartTouchPos`, `m_isAutoFitRifht` and `m_fFfitOffsetY`. `Utils` has `GetsizeDelta` with a local `nheigh`, and both move scripts call `BezierUtils.GetBeizerList`.

I want to rename everything in one pass rather than add correctly spelled wrappers or mark the old names obsolete. Aliases would leave two names for the same thing and keep the typo alive. These scripts probably have no callers outside the project, so there is nothing to stay compatible with. Each rename is purely mechanical. Values, conditions and call order stay as they are: the 100 and 150 swipe thresholds, the 50 sprint threshold, and the 1080x1920 design size in `GetSizeDelta` do not move.

Things to watch: `ChangeBoxColliderSize` is protected, so subclasses of `PropBase` probably call it and need updating. `IsAlreadyShowScoreEffect` is public, so every reader and writer elsewhere has to change. `GetSizeDelta` and `GetBezierList` are public statics and need the same sweep, including `BezierUtils` itself. The compiler catches all of these. It will not catch string references such as `SendMessage`, `Invoke`, reflection or animation events, so I still need to grep for the old spellings as plain text. The renamed fields are private with no `[SerializeField]`, so scene and prefab data should not be lost. `m_fDropSpeed` is public, but I am not renaming it, so inspector values are untouched. I also keep the existing Chinese comments next to the renamed fields.

As for verification, the project must compile cleanly, and a search for each old spelling should return nothing. A small test could pin down that behaviour is unchanged. After `Init` and positioning a prop at x = 159.6 with a collider width of 100, `GetCollisionRect` should still report a left edge of 109.6 after calling `ChangeBoxColliderSize`, because the rect uses the saved size and not the current one. `ResetBoxColliderSize` should then restore the original size. Swipe and lane-change behaviour in the move scripts needs a quick manual play-through.